The test helper that builds the entity variables sends a bare "Y" as the access rights. That does not match the comma-separated list of per-operation flags the host probably expects. Tests should present a realistic access-rights value so screens and operations are exercised as they would be for a real user.

The helper in TestHelpers builds the entity-variable XML that goes ahead of the screen DataSet in the request file. It fills in the user, screen, menu, operation tag, branch, business date, language and an empty EVRECSTATUS. For EVACCESSRIGHTS it emits a single "Y". The code that reads access rights probably splits the value on commas and looks up a flag by position. If so, a one-element value leaves most positions missing, and tests either fail or skip the permission logic.

I'll replace it with a fourteen-entry comma list: thirteen "Y" values followed by a final "N". That gives broad permissions while keeping the last flag off, which I think matches a typical user profile. I still need to check which operation each index maps to, so I can be sure the trailing "N" does not block any operation the tests run. A test should pin down that an operation needing one of the granted rights now goes through the host without an access-denied result.